Calling any of the asynchronous Begin methods on the COM-visible channel listener wrapper without a completion callback fails. This covers BeginOpen, BeginClose and BeginWaitForChannel, each with or without a timeout and with either state overload. When the underlying operation completes, the wrapper tries to invoke the missing callback and throws a NullReferenceException on whatever thread completes the operation. In the .NET Begin/End pattern a null callback is legal and common when the caller just polls or calls End directly. The wrappers should accept a null callback and still return a usable async result for the matching End method.

Each Begin overload in the listener wrapper forwards to _channellistenerbase and passes a lambda that wraps the inner IAsyncResult with Wrap<IAsyncResult>() and hands it to the caller's AsyncCallback. The state goes through UnwrapObject(), and the returned result is wrapped again so EndWaitForChannel, EndOpen or EndClose can unwrap it. The lambda calls callback(...) without checking it. The wrapper always gives WCF a non-null delegate, so WCF does not know the caller passed none, and when the operation completes the lambda dereferences a null AsyncCallback.

This is worse than an ordinary argument error. The throw happens inside the completion path, possibly on an I/O thread, and not at the call site. A COM or script client that passes no callback and then blocks on End probably sees the operation either hang or tear down the process, with no exception near its own code. Passing null for the callback is normal usage of the APM pattern, so the wrapper should not reject it.

I see two fixes. One is to pass null straight through to the listener when callback is null, so WCF never gets a delegate. That keeps WCF's own behaviour exactly, but it turns each one-liner into a conditional, and there are ten overloads here and many more in sibling wrappers. The other is to keep the lambda and make the call null-conditional with callback?.Invoke(...). The lambda still runs, skips the Wrap call because ?. does not evaluate the arguments when callback is null, and then does nothing. That is harmless, because no wrapper is built for the callback and the real result still reaches End through the returned value. I'm choosing ?.Invoke because it is a mechanical, uniform edit that is easy to check across every file that uses this pattern.

Edge cases are few. The state argument is unaffected: a null state already goes through UnwrapObject(), and I am not changing that. The wrapper returned to the caller is built the same way as before, so End still receives what it expects. BeginWaitForChannel has two overloads, object state and ClrObject state, and both need the fix. The Open and Close families each have four overloads, with and without a timeout, crossed with the two state types. Missing one would leave the crash in place for some callers, so I'll go through all ten.

The same lambda shape appears in the channel dispatcher wrapper, the stream upgrade provider wrapper and the service host wrapper. The service host one already uses callback.Invoke inside a block body and needs only the ?. added. Other generated wrappers in the project probably carry the same pattern, so I'll search the code for "callback(ar.Wrap" and "callback.Invoke(ar.Wrap" and fix every match rather than only the files I know about.

A test should call BeginOpen on a listener wrapper with a null callback and null state, and then call EndOpen with the returned result. It should finish without an exception, and no unhandled exception should surface from the completion thread. The same check should cover BeginClose and BeginWaitForChannel, each with a timeout overload and the ClrObject state overload. A second test should pass a real callback and confirm it is still invoked exactly once with a wrapped result that End accepts, so the null-safe change does not quietly drop callbacks that are present.